The curved-plate mirror link table still uses the older, per-table revision subtype and import-behaviour values. Sibling part tables are moving to a smaller shared vocabulary, and this one should match them. Its mirror trigger should report under the generic part-mirror revision subtype. Its two links back to STRUCT_CurvedPlateParts, the like part and the mirror part, should be treated as required references on import rather than as primary-key behaviour. Until then, revision and import handling stay inconsistent across part tables.

Today this table registers one data-layer trigger, dbo.GEN_spRevisionableObjectCreateRevisionsTrg. It fires on Added, Deleted and Modified rows and is keyed on MirrorCurvedPlatePartGUID, so revisions land on the mirror part and not on the link row. It tags them with GEN_RevisionSubType.StructCurvedPlateMirror_DataLayerTrigger, a subtype that exists only for this case. The two GUID columns, LikeCurvedPlatePartGUID and MirrorCurvedPlatePartGUID, carry ForeignKey attributes with ImportBehavior.PrimaryKey. The related files are switching to shared values such as PartAssembly, PartLocation, Required and NullIfMissing. The old names are probably being retired, so this file has to follow or it may stop compiling.

I am keeping the trigger's procedure, row states and key column as they are and only changing the subtype to PartMirror. Keeping the GUID key means revisions still go to the mirror part. Both links are mandatory pointers to existing curved-plate parts, so Required describes them. NullIfMissing would wrongly allow a dangling mirror. Whether Required keeps whatever special handling PrimaryKey used to give still needs checking in the importer.

A test should check two things. The trigger records PartMirror revisions against the mirror part GUID on insert, delete and update. Importing a mirror row whose like or mirror part is missing is rejected, not inserted with a broken reference.